The test for pressing Space without enough coins for the bet is split across two suites. StoreTests checks that the store opens, and SpinTests checks that the out-of-coins message shows and nothing is spent. Both drive the same flow. I want this behaviour pinned down once, in the spin tests, so the suites don't drift or duplicate setup.

StoreTests has SpinningWithoutTheCoinsForTheBetOpensTheStore. It boots the game, waits for tuning data, loads the first theme and sets numCoins to one below GetBetAmount(). It then presses Space and checks that IAPScreen appears, numSpins stays 0 and the coins are unchanged. SpinTests already has WithFewerCoinsThanTheBetSpaceShowsOutOfCoinsAndDoesNotSpin, which uses EnterMachine and checks the same spin and coin invariants. The only thing it lacks is the store opening, and after the key press it just waits three frames.

I'll move the store expectation into the spin test rather than keep two full boots of the same flow. In SpinTests I'll rename the test to say it opens the store. After the key press I'll wait until IAPScreen.instance is non-null, with a 5f timeout, then let one frame pass before asserting that numSpins is 0 and numCoins is unchanged. The frame wait means the asserts check that nothing has spun one frame after the store appears. Then I'll delete the StoreTests version.